Deleting a maintenance entry from the maintenance tree is not correctly limited by user rights. The WI_Delete_Maintain rights check is made against the wrong element, so a user's delete permission can be granted or refused wrongly. The check should use the element the selected maintenance belongs to.

When a single maintenance is selected, the delete-enabled check first refuses if assign instances exist for its ASSIGN_UID and PIDX_UID. Otherwise it requires a manual definition and a positive IsCommandAviable for WI_Delete_Maintain. For the element argument it passes SelectedMaintains(0)?.HID.ToString, which treats the selected row as if it had an HID member. The rest of the method reads the row only through column indexers ("ASSIGN_UID", "PIDX_UID", "DEF_UID"). So the HID passed is probably not the element's, and the rights check likely works against the wrong element, or none.

The fix is to read the element's HID from the row's PIDX_HID column, the same way the other fields are read. It then gets the same ToString conversion other callers use, such as m_SelectedElement.HID.ToString in MGDMainViewModel. I drop the null-conditional, since index 0 is already dereferenced in the lines before it. I still need to check that the rows behind SelectedMaintains always fill PIDX_HID. If the value is DBNull, ToString gives an empty string, and I don't yet know how IsCommandAviable treats that. A test should check that a user who has WI_Delete_Maintain on only one element can delete manual maintenances on that element and not on others.